The command that lets a user pick an object and choose one of its properties should use the object's own property list, the same properties shown for it. It should then report the chosen property's display name, internal name and value for that object.

Right now the command opens a PropertyListForm on the picked object and takes its Property as an McDataProperty. It then shows a notification with the display name, the name, the value from GetValue(mco), and the object with its ID. The form now returns an McProperty instead. It fills its list from the object's McPropertySource ObjectProperties, and it returns null if no item is selected. So the local variable has to become McProperty. DisplayName, Name and GetValue are used the same way as before, so those calls probably stay as they are.

With the typed data-property type gone, the PropertyData using is no longer needed. Symbols.Geometry and Geometry.Services look unused here too, so I am dropping them. I still need to check that nothing else in this file relies on them.

One edge case needs care: the user presses OK with no property selected. Then p is null, and the notification would throw. That is worth a test, along with checking the reported value against the object.